The download helpers in this file build their query strings from URL-encoded locals named `x`, `u`, `e` and `d`. Someone reading a request line cannot tell what each one holds without scrolling back up. The same one-letter `x` means the encoded event ID in several methods. In the session-full method, `e` shadows the usual exception name. I want these locals to have names that say what they contain, such as the encoded event ID, user or date. Every request, its parameters and its encoding must stay exactly as they are. This is a readability cleanup that matches the renaming under way in the sibling download files.

Each download method here follows the same steps. It creates a fresh `HttpClient` on a `ModernHttpClient.NativeMessageHandler` with the right base address. It URL-encodes its parameters with `WebUtility.UrlEncode` and calls `GetAsync(...).Result.Content.ReadAsStringAsync().Result`. Then it deserializes into the matching `RootObject`. The encoded values live in locals with single-letter names. The full-sessions list, master_notification, session_topics_master, session_type_master and session_audience_master methods each use `x` for the encoded event ID. The user's full-sessions method uses `u`, `e` and `d` for user, event and date.

Nothing is broken at runtime. The problem is that the names say nothing. `x` tells the reader nothing about what it encodes. `e` is the name most readers expect for a caught exception, and these methods sit inside try/catch blocks, so it invites confusion. The sibling files are getting the same treatment, with names like `localDB`, `downloaded` and `notificationRoot` replacing misleading or cryptic ones. Bringing this file in line keeps the codebase consistent.

I'll rename `x` to `encodedEventId` in every method where it appears. In the three-parameter method I'll use `encodedUser`, `encodedEvent` and `encodedDate`. Each rename has to reach both the declaration and its single use in the concatenated path. I considered inlining `WebUtility.UrlEncode` directly into the `GetAsync` argument, as the my-schedule download in another file does. Inlining would make the fullsessions line with three parameters hard to read, though. The existing comment explains that each parameter is encoded separately, and a named local fits that explanation better. Every local is scoped to its own method, so reusing `encodedEventId` across methods cannot collide.

I am deliberately leaving behaviour alone. That includes the blocking `.Result` calls inside async methods, the unchecked HTTP status that lets an error body reach the deserializer, and the new-client-per-call pattern the comments describe. Changing any of them would mix a functional change into a rename. The query strings must come out byte-for-byte identical. The literal path segments (`fullsessionslist?event=`, `cache.json?table=...&event=`, `fullsessions.json?user=...&event=...&date=`) stay untouched, and only the variable identifiers change. I need to check that no other local in these methods is already named `encodedEventId` or `encodedEvent`. The `e` name may have been blocking a catch variable elsewhere in its method, and the rename removes that problem.

Nothing outside this file depends on these locals, because they are method-scoped, so there are no callers to update. The sibling files are being cleaned up in the same spirit. Any further renames there are independent of this one.

The compiler catches any missed reference, so a clean build is the first check. For a test, I'd stub the handler or base address and capture the outgoing request URI for each method. The test should confirm the paths and query parameters match what was sent before. Event IDs and dates containing spaces or `&` should still come out percent-encoded in the right parameter slot. A quick manual sync run against the real service should show the same tables populated as before.